In the scale settings dialog, saving currently writes back only a few values, such as logging and code page. Edits to the sending and receiving prefixes, listener address, port, queue length and enable flag, only-listen, keep-alive, checksum and kernel API are lost. Loading the command timeout into its numeric control can also fail, depending on the property's type. Every edited setting should reach the scale.

Right now UpdateValues copies only EnableLog and CodePage (plus whatever comes before them) into _MyScale. The form probably exposes properties for the other settings: SendingPrefix, ReceivingPrefix, ListenerLocalIPAddress, ListenerLocalTCPPort, ListenerMaxPendingConnectionQueue, ListenerUseListener, OnlyListen, UseKeepAliveCommand, Checksum and UseKernelAPI. None of them is assigned back, so the user's changes are dropped when the dialog closes. I will assign each one to its matching scale property. The names differ in places: SendingPrefix goes to CommandPrefix, and the queue length goes to ListenerPendingConnectionQueueLenght, whose spelling must stay as it is. The load path is also fragile. NumericUpDownCommunicationCommandTimeout.Value takes _Scale.CommunicationCommandTimeout directly, and that property is probably not numeric. I will convert it with CDec(Val(...)), which gives 0 for non-numeric text rather than throwing.

A value of 0 may still fall outside the control's Minimum and Maximum. I need to check that range, and I also need to check that the timeout is written back on save somewhere I haven't traced yet. Separately, ClassScales.Add now sets Value.Scales = Me, so each scale knows its owning collection. A test should open the dialog, change every one of these fields, save, and assert that each matching scale property holds the new value. It should also confirm that the dialog loads without error when the timeout is blank or non-numeric.